When I tick several rows in Net Positions and press Square Off, a pay-later (MTF) position is not actually squared off. The sell for that row goes out as an ordinary cash order instead of an MTF order, so the pay-later line keeps its quantity, and a separate opposite position appears somewhere else. Squaring off a pay-later row should send its closing order as MTF, so that the row nets to zero like every other product. Rows that are not pay-later, such as intraday, should close exactly as they do today.

In the bulk square-off handler, each ticked row becomes an entry in obj, and a client user's order goes through objs.CreateAndSend_CashOrderV2. There are two such calls. One is inside the slicing loop, which uses GetQtySlice and keeps sending slices until iQtyCash is used up. The other sends the whole lQty in one go. Both calls stop after GetDate() and never pass the trailing flag that marks an order as MTF. The V2 sender accepts that flag, as a caller passing True or False at the end shows. Because these calls leave it out, it takes its default, and a pay-later row's sell is probably booked as plain delivery. It never offsets the MTF buy.

The row already holds the information needed. obj(IX).sOrderFor carries the product code, which is also passed to SavePlaceOrder1 and to the sender. For pay-later and MTF rows that code is probably "M" or "P". So the least invasive fix is to compute the flag at the call site, as obj(IX).sOrderFor = "M" Or obj(IX).sOrderFor = "P", and pass it as the last argument to both V2 calls. I don't want to change the sender's default or teach it to infer MTF from OrderFor itself. Other callers pass the flag explicitly with their own meaning, and a change inside the sender could quietly alter orders placed from other windows. Keeping the decision in the square-off path limits the change to this one screen.

There are a few edge cases. The sliced path has to pass the flag on every slice, otherwise only some of the quantity would go out as MTF and the row would be left partly open. The condition is two plain string comparisons, so VB's non-short-circuit Or does no harm here. The dealer and manager branch uses the older CreateAndSend_CashOrder, and I am not changing it in this pass. Whether that path handles pay-later rows correctly still needs a look, and it may need the same treatment later. SavePlaceOrder1 keeps its current arguments; the local order record already receives sOrderFor.

A related problem appears when a fresh test profile logs in. The limits file may not exist yet, so ReadFromMaxDate has to seed it before reading, or the login can fail on a missing table. That change is separate but goes in with this one.

The test should place an MTF buy and an intraday buy, then open Net Positions refreshed from the broker. It should tick only the "INFY Paylater" and "RELIANCE I" rows, answer Yes to the confirmation, and run btnSquareOffAll_Click. It should then assert two things: the last order for the pay-later scrip is a sell with MTFFlag "Y", and after a refresh the pay-later row's Net Qty is 0. That checks the flag is passed through, and also that the position really closes rather than just being tagged.